Every chat command has to pass Direction.Out each time it sends a client message. Commands never send inbound messages, so the direction argument is pure noise, and each module imports Britetia.Messages only for that. I want command modules to send a message by name and values alone.

Right now CommandModule.Send takes a Direction, the message name and the values, and forwards all of them to the extension. The base class also exposes the extension as a protected Extension property. MoodCommands and its sibling modules (effects, moderation, room, profile, find-friend, turn) all pass Direction.Out. So the parameter carries no information, and the using Britetia.Messages at the top of each file exists only to reach that enum. I am fixing the direction inside the base class rather than adding an overload beside the old signature. With two signatures, someone could still pass Direction.In by accident, and the clutter would stay. I will also drop the protected Extension property and call _manager!.Extension directly, so modules cannot get around the send helper.

In MoodCommands itself only the call sites change. The dance, wave, sit and stand commands send the same names and values as before, and the dance style check still accepts 0 to 4 with 1 as the default. After this, the unused Britetia.Messages import can go. Every other module has to be updated in the same change, or the build breaks on the old calls that pass a direction first. Any code outside these modules that relied on the protected Extension property needs a look too. A test should confirm that each command still sends Direction.Out with the same name and arguments, for example "ChangePosture" with 1 for sit.